The bended-plate unfolding tests no longer build against the current CAD library. The library now spells the successful unfold result as `UnbendResultType.OK`. Some shape helpers, such as getting a face's closed free bounded wires or a shape's largest solid, are no longer called the way these tests call them. Other test files have the same kind of mismatch. I want the test project to compile again. The tests should keep checking exactly what they check today: the same expected counts, tolerances and messages. Until they build, the unfold logic has no test coverage.

Today the bended-plate tests compare the result of `UnbendPlate(false)` against `UnbendResultType.Ok` in several places. One of these is an interpolated failure message that prints the expected value. The tests also call two helpers as if they were instance or extension methods: `face.GetClosedFreeBoudedWires(0.1)` and `root.GetLargestSolid()`. Against the library as it is now, `Ok` is spelled `OK`. Judging by the neighbouring test changes, the OpenCascade helpers are probably reached as static members of `OCUtils` and not as extensions. The other tests are moving from `shape.TranslateShape(...)` to `OCUtils.TranslateShape(shape, ...)`, which points the same way. So the cause is API drift, not a behaviour change in unfolding.

I could add small extension shims or aliases inside the test project so the old call forms keep compiling. That would hide the real API from whoever reads the tests and would have to be maintained separately. Calling `OCUtils.GetClosedFreeBoudedWires(face, 0.1)` and `OCUtils.GetLargestSolid(root)` directly, and using `UnbendResultType.OK`, keeps the tests in step with the library. The misspelled "Bouded" stays as the library spells it. Renaming it is out of scope for a test fix.

Nothing semantic should move. The expected count of 55 closed cut outlines stays. The 0.001 connect tolerance passed to `ConnectEdgesToWires` stays, as does the 0.1 tolerance for the bordered wires, which are still computed but not asserted. The null checks on `UnBendedShape` and `TopPlanerFace()` stay, and so does the "only the largest solid is taken" selection. One small detail: the boolean assertion near the end already says "Expect UnbendResultType.OK" in its message, so after the rename the message and the compared value finally match. The interpolated message `$"{UnbendResultType.OK} != {unbend}"` will now print `OK`. That only affects failure output. I also keep `InvalidateItemCheckResult()` after unfolding, since the angle check depends on running against the unfolded state.

The same drift shows up in other test files and has to be fixed together, or the project still won't build. Those fixes are the `OCTopAbs_ShapeEnum` members losing their `OC` prefix (`TopAbs_SOLID`, `TopAbs_SHELL`, `TopAbs_COMPOUND`, `TopAbs_SHAPE`) and `TubeCandidateStatus.Valid` becoming `Calculated`. The tube `Clone` parameter is now named `keepId`, and `IsNormal` now takes an explicit `OCUtils.ANG_TOLERANCE`. `points.Reverse()` should switch to `Enumerable.Reverse(points)` to avoid resolving to an in-place array overload. I'll need to check whether any other call sites in the remaining test files still use the old extension forms or enum spellings, and whether a now-unused `using` can go.

For verification, the goal is that these tests pin down the same facts as before. Each unfold returns the success value. The unbended shape and planar face exist. The exported closed cuttings connect into 55 wires at 0.001. The assembly-derived plate unfolds successfully. If any count or status changes after the rename, that points to a real library behaviour change and not a test problem, and it should be investigated rather than adjusted.